The home screen's menu-button gating and the news link rely on bare literals: tutorial thresholds 50, 60 and 70, and the "web/notices" path. The same values are repeated across the home, lab, gacha and game screens. When a tutorial stage or web path changes, each copy has to be found and edited by hand. We want these values named and shared so they stay consistent. Behaviour must not change.

In HomeField, the button setup reads the tutorial status. From 50 up to but not including 60 it enables only the lab button, and from 60 up to but not including 70 only the gacha button. OnClickNewsButton builds its URL from host.appHost plus "web/notices". HomeRoot uses the same numbers for its tutorial branches and opens the same notices path. LaboField, LaboRoot, GachaListDialog and GameRoot also compare against 20, 50, 60, 70 and 999. Nothing ties these copies together, so one screen can drift from the others. I'll use the TutorialUtil.TUTORIAL_STATUS entries: SECOND_QUEST_FINISHED for 50, LABO_LEVELUP_FINISHED for 60 and GACHA_FINISHED for 70. The notices path becomes AppDef.WEB_NOTICES_PATH.

The comparisons keep their exact form: >= for the lower bound and < for the upper ones. Each enum value has to equal the old literal, or the button windows shift. The new constant has to equal "web/notices". The cast to int keeps the comparisons against the int returned by GetTutorialStatus. The other screens switch to the same names, so all of them agree. A test should check that statuses 49, 50, 59, 60, 69 and 70 give the same button states as before. It should also check that the notices URL is unchanged.